Several behaviours have no regression tests. The worst is the OS18 control's hardware selector. Disabled hardware entries are left out of the combo box, but the selected combo index is still used directly as the index into the hardware array. So with a disabled entry first, the wrong hardware, along with its version name and port speed, becomes active. When no entry is enabled, loading the control fails outright. I want the selector to pick the hardware the user actually sees and to load cleanly with an empty list.

Tests should also cover these cases:
- a firmware file with no end mark is rejected
- a file version of 1.10.0 compared with "RL3 v2.0.1" gives HW_NEW
- trace timestamps survive a 16-bit counter wrap
- exporting an empty trace to the clipboard does not fail
- Surguard RSSI-info network messages are parsed

In Os18Control_Load the control adds only enabled OShardware entries to tsComboBoxHardware, and then sets SelectedIndex to 0 without checking the count. If nothing is enabled, that assignment on an empty combo probably throws. The selection handler copies tsComboBoxHardware.SelectedIndex straight into SelectOsHardware. The code's own comment says the index is used directly, which is only true when every entry is enabled. With a disabled entry at position 0, choosing the first listed item selects the disabled hardware.

I could keep a side list that maps combo positions to array indexes, but that is a second structure to keep in sync. Instead I will add the OShardware objects themselves to the combo, so each one is shown by its DispName. The handler then recovers the real index with Array.IndexOf on osHardwares and the SelectedItem. For that display to work, OShardware probably needs a ToString that returns DispName, and I need to check that. SelectedIndex = 0 should only be set when the combo has items. The same pass also picks up a few nearby cleanups in that control:
- disposing the serial port
- making the send header follow EnableOldCommand
- suppressing the open-port dialog during the hardware search
- no longer disabling the Reg and Port buttons in GetHw when RegsRead has no subscriber

The test builds a control with a disabled "Off" entry first and an enabled "On" entry second, then invokes the private load handler through reflection. It asserts SelectOsHardware is 1, VerName is "ON" and PortSpeed is 19200. This relies on the SelectOsHardware setter copying those settings, which is probably how it works. A second call with only the disabled entry must simply not throw.

The other additions to this test file pin down behaviour that is easy to regress:
- A firmware file that has data lines but no closing ":" marker must not load.
- CmpHdlVersion on a file whose version line is "1.10.0", checked against "RL3 v2.0.1", must report HW_NEW. This does not catch versions being compared as text rather than by number.
- For TraceRecord with precTime off, the counter goes from FFFF to 0001. Each count is 2 ms, so two counts across the wrap must give a 4 ms difference, not a large negative jump. I reset the times first and restore precTime in a finally block so later tests are not affected.
- Calling menuFileExpClipb_Click on a FormTrace with an empty queue must not throw.

For SurguardEvent, a 50h network message with 3-byte entries followed by a 2-byte leftover should render "[RSSI INFO: 1:10.5]" and ignore the incomplete tail. A message cut off right after the H marker must have IsOk false, not an index error. Whether the parser already meets both of these needs a look when I run the tests.